The view switches that show or hide drawing layers refer to them through SdoLayerKey. Today those values are just 0 through 9 and do not match the keys the page uses for its own layers. So a switch can toggle the wrong layer or none at all. Each switch should control its matching layer.

Right now SdoLayerKey is a plain enum, so Insulation_Optional is 0, ComputerLineWiring is 1, and so on up to Insulation at 9. The page's own layers are probably keyed by ReservedLayerKeys. Whenever a switch hands an SdoLayerKey to layer lookup code, the integer it passes only matches the intended layer by chance. I want each member to carry its ReservedLayerKeys value explicitly: Pipe maps to RefrigerantTubing, PowerWiring to PowerSupplyWiring, ElectricTerminal to Branch, Insulation to PipingAccessories, and so on. That way the switches and the page agree on one key space. I could translate through a lookup table at each call site instead, but that duplicates the mapping wherever the switches are used. Binding the values in the enum keeps the mapping in one place.

Member names stay unchanged, so code that refers to members by name still compiles. Anything that persisted these values as integers, or iterated 0 to 9 assuming they are contiguous, still needs a check, because the underlying numbers change. ReservedLayerKeys also has to define every name I reference. A test should assert that each SdoLayerKey member equals its ReservedLayerKeys counterpart, and that toggling a switch hides the corresponding page layer.